After a login the lobby opens the event page (ver.txt's eventurl), and NGUI takes no touch while that page is open. Tests that click lobby buttons right after login therefore stall or misbehave. The lobby fixture should leave the lobby ready for touch input. A second guest's login should be able to do the same.

Right now the lobby fixture's login waits for Packet_PlayerInfoFinishAck, sends "@tutorialclearall", waits for Packet_ActiveMainSceneAck, and stops there. The game has opened the event web view by then. Input now seems to respect the web view: a click while it is open logs "input is off, no touch". So every test built on this fixture meets a lobby that ignores its clicks. The fix is to wait for the WebViewObject.LoadURL line whose URL contains "event" and then type "send WebViewObject Close".

I make this a public static helper taking a GameSession and an output offset, not inline code. The second guest's login, and anyone else who logs in, probably needs the same step. The offset default of 0 suits a first login. A later login must pass its own offset, or the wait matches the first login's line.

The FAQ test also needs to close its page. A test should check that the lobby takes no touch while the page is open and takes it again once the page is closed.